Other parts of the project need to know whether the current UI language is Chinese, Japanese or Korean, for example to handle CJK text layout or font choices. Today the language-ID values for these three languages are private to the Language module, so outside code cannot compare against them without copying the numbers.

The Language module declares every primary language ID as a Private Const Short, including LANG_CHINESE (&H4), LANG_JAPANESE (&H11) and LANG_KOREAN (&H12). Code outside the module that wants to branch on these languages cannot see them. Duplicating the literal values elsewhere would risk drift. So I will widen just these three to Friend. That keeps them inside the assembly, and every other LANG_ constant stays Private. Making the whole block Friend would expose dozens of values nobody needs. A public helper such as an IsCJK function would hide the raw IDs, but callers may need to tell the three languages apart, so plain constants are simpler.

The same pass widens some members in other files from Private to Friend, such as context menu items and frmOptions.tempReviewItems. This looks like a general effort to open internals to other code in the assembly. The values themselves do not change. Whoever consumes these constants still needs a look, to confirm they compare against the primary language ID and not a full LANGID with sublanguage bits. A test should check that each constant matches its documented primary language value.